The holder that wraps a test unit, test case or test case variant exposes the wrapped object under the name `Item`. That name reads poorly at call sites and fits badly with the broader cleanup of the business object types going on alongside. The wrapped object should be reachable as `Value`, and the typed accessors should behave exactly as before.

Today TestUnitOrCaseOrVariantHolder takes a DBObjectBase in its constructor, stores it in a read-only Item property, and derives TestUnit, TestCase and TestCaseVariant from it with an `as` cast. Each of these returns null when the stored object is a different kind. The only issue is the name. `Item` is generic, and it is awkward in code that already deals with list or grid items. I am renaming the constructor parameter and the property to value/Value together so they match. I keep the `as` casts and the null-for-other-kinds behaviour unchanged.

A compatibility alias named Item would keep old callers compiling, but it would leave two names for one thing. Since DBObjectBase references are moving namespace in this same cleanup, I would rather update every caller of Item now. I still need to find those callers across the project, probably in the search and tree code. Because this is a pure rename, the compiler catches any caller I miss. A test should pin down that Value returns the object passed in, and that exactly one of the three typed accessors is non-null for a given kind.